When importing a configuration or downloading the setup fails, for example because the file is not a valid archive or the installer is missing from the server, the app still says the operation finished. It then offers to launch the player or the setup. It should tell the user it failed and offer nothing more.

The two completion handlers in this form close the progress window (Form2 or Form3, with Fermer reset to 0). They then unconditionally show "Importation terminez" or "Téléchargement du setup terminer" and ask whether to start the media player or the setup. Both appear to be BackgroundWorker completion handlers. When the work throws, the exception is carried in e.Error, and nothing looks at it. The user is told it succeeded and may launch a setup that was never downloaded.

The fix is to check e.Error right after the progress window closes, so that window still goes away. If there is an error, show an exclamation message ("Impossible d'importer la configuration" or "Impossible de télécharger le setup") and return before the success message and the Yes/No prompt. Form5's restore handler needs the same treatment. Its DoWork also reads ComboBox1.SelectedItem from the worker thread, which should be passed in as the argument instead. Tests should feed a non-zip .CLM file and delete the served installer, then assert the failure message appears and the progress form is closed.